In RetrieveTimesheets, the local flag passed to the category and workday lookups is named isCurrentUser, but it is true when the requested user is someone other than the signed-in user. The misleading name invites wrong edits and misreading; it should say what it means.

Right now RetrieveTimesheets computes a boolean that is true only when Global.CurrentUser is set and Global.CurrentUserId differs from the userId argument. In other words, it flags that we are loading another user's timesheets. Yet the variable is called isCurrentUser, which reads as the exact opposite. Anyone maintaining this, or adding a new call that needs the flag, could easily invert the logic by trusting the name. The expression itself is correct, so I only rename the variable to isOtherUser and update its two uses in DB.RetrieveCategoryItems and DB.RetrieveWorkdayItems.

I leave the condition alone rather than negating it to fit the old name. Negating it would change the value those DB methods receive, and their parameters probably expect "other user". It is worth checking that the parameter names in those DB methods agree with that. Behavior stays the same, so existing tests should pass unchanged. A test that loads another user's data and checks that true reaches both lookups would lock the meaning in place.